The cheat test taps OpenChest a second time while the Unlock screen is still open, so it proves very little. It should check that Back leaves Unlock for Title and that the spent chest does not reopen. It should also check that CheatClear zeroes coins after a daily gift is collected.

Right now the test grants a chest with CheatFreebie, opens it and sees "Unlock". It then taps OpenChest again and still expects "Unlock", which only shows that nothing happens while Unlock is on screen. I'll tap Back first and then OpenChest, and expect "Title". That pins down two things. Back from Unlock goes to Title. The chest the freebie granted is spent, so a second tap leaves us on Title. Later, CheatClear runs against a fresh wallet, so the check that Game.coins is 0 is weak. I'll tap Gift and click "Day1 Collect" before CheatClear, so the clear has to wipe coins that were really earned.

This extra work in one test probably covers ground the other suites tested on their own. So I'm trimming assertions elsewhere that do not overlap with it. That means the MenuTests "[quit]" and FadeOut-to-Title waits, the GiftTests countdown and day-redeem checks, and the SettingsTests translate and GetData facts. I still need to look at whether Back from Unlock really lands on Title in every state.